Two members of the integer combo box element have names, `pay` and `pin`, that say nothing about what they hold. The first is the font the element starts from when it resolves its text box and list fonts from the style. The second is a flag read from the style's `DropDownSingleBoxColor` setting. The combo array element has the same pair with the same names. Anyone reading or changing the style code has to trace each use to work out what these members mean. I want both renamed to say what they represent, in both elements, with no change in behaviour.

Right now `pay` is a `FontSettings` member. The copy routine deep-copies it, just after `LinkState` and just before `Tooltip`. Its only visible job is in the style-application branch. When `useStyleSettings` is true, it is cast to `IVisuStructFont` and passed as the fallback to `GetFont` under the `FontStandard` key. That result becomes `TextBox.Font`. It is then refined through `ElementComboBoxIntegerFont`, and `ListBox.Font` is derived from it through the selection-font key. So `pay` is the base font everything else builds on.

`pin` is a boolean and is copied by value. It is set from `GetDINT` on `DropDownSingleBoxColor` with a default of 0, passed through `DINT_TO_INT`, compared with 0 and negated. So it is true exactly when the style supplies a non-zero value. It sits next to `IsReversed`, which is built the same way from `DropDownButtonUseScrollbarSize`.

It is unclear why either member got the name it has. Neither name tells a reader anything, so the fix is to give them meaningful names. I will call the font `CaptionFont`, since it sits near `Caption` in the member order and serves as the element's standard font. I will call the flag `IsContentHidden`, a boolean-style name that matches its neighbour `IsReversed`. That name is my reading of the flag's role. I still need to confirm it against wherever the drawing code reads the flag. If the name turns out to describe it wrongly, a rename is cheap to redo, but I would rather get it right now.

I could leave the fields alone and add comments, or add well-named properties that forward to the old fields. Both keep the unclear names alive at every use and in the copy routines, where they would keep misleading readers. A straight rename of the members is simpler and leaves a single name for each concept. The other combo element, the array variant, carries the same two members with the same roles. Its copy routine and style code (`ElementComboArrayFont`, and the same `DropDownSingleBoxColor` lookup) mirror this file. I will rename them there too, so the two elements stay aligned.

Beyond the lines I am touching, I have to update the member declarations and any drawing or input code in either element that reads `pin` or `pay`. I also need to check whether anything refers to these members by name at runtime, such as serialization, persisted element data or reflection-based binding. A rename would silently break such lookups. That needs a look before I commit to it. Assignment semantics stay exactly as they are: the font is still deep-copied and the flag is still copied by value.

Since this should be behaviour-neutral, tests should pin down that nothing moves. Copying an element must carry the font over as an independent deep copy, so mutating the copy's font leaves the source untouched. The flag must copy over unchanged. With the style returning 0 for `DropDownSingleBoxColor`, the flag must be false; with any non-zero value, it must be true. When style settings apply, `TextBox.Font` must fall back to the renamed font if the style provides no standard font. The same checks should hold for the array element. A clean build with no remaining reference to the old names confirms the rename is complete.